In the percent number-format conversion, the conditional format code almost never gets the style's format prefix. The check meant to decide whether a number style belongs to the current style trims the last two characters off the wrong string. It trims them from styleName and compares the result with the candidate's full name attribute. It should trim them from the candidate's own name and compare that with styleName. This is the reverse of the check in fc. Because of this, multi-part percent formats lose their prefix in the converted spreadsheet. The percent path should match the way fc matches styles.

Today the condFormatText expression moves styleNameNav to the name attribute. It then compares that attribute's full value with the substring of styleName running from position 1 for its length minus 2. If they are equal, it puts format in front of formatCodeNav.Value and "%;". If not, it writes only formatCodeNav.Value and "%;". The existing comment already says this is the reverse of fc. Styles here are named as a base plus a two-character suffix, so the trim belongs on the candidate's name and not on styleName. With the reversed trim, a match can only happen if styleName is itself suffixed and the candidate is the shorter base. The normal case, a suffixed candidate matching its base, always fails and the prefix is lost.

The fix swaps the operands. I take Substring of styleNameNav.Value from 1 for its length minus 2, and compare it with ToString(styleName). I keep the MoveToAttribute short-circuit, so an absent name attribute still makes the test false and the Substring never runs. The same reversal probably exists in the matching code in the other number-format file, and it needs the same swap so both paths agree. I'm keeping the XPath-style Substring instead of String.Substring because it clamps its bounds. That way a name shorter than two characters gives an empty string and does not throw. An empty trimmed name then matches only an empty styleName.

A test should build a percent style whose name is the base plus a two-character suffix and use that base as styleName. It should check that the conditional code starts with the prefix and ends with "%;". It should also check that a non-matching name, a name with no name attribute, and a one-character name all produce the code without the prefix.